The command-line client keeps its own copies of two user-facing messages: the note for printers that report only a total page count, and the hint to add an Email (SMTP) destination before report mail can use one. If these are worded elsewhere, the CLI can drift from that wording. The code around report mail is also hard to follow: the destination lookup helper has a name that does not say what it does, some locals have cryptic names, and a comment misdescribes which history months are printed. The CLI's behaviour and output must stay the same.

The status printout builds each printer line by hand. When `p.Meter.TotalOnly` is set, it writes an inline literal saying the black/color split is not available. The destination lookup behind `report mail set` and `report mail test` also carries an inline sentence telling the user to add an Email (SMTP) destination on the Notifications tab first. These are product messages, and a second copy of that wording elsewhere would probably drift. I want the CLI to read them from shared places: `MeterReading.TotalOnlyText` next to the meter data, and `ReportMailText.NeedsDestination` for the report-mail hint. Before switching over, I need to confirm that both exist with exactly the current wording, so the CLI output does not change.

The lookup helper is named `TakesReportAsync`. That name says nothing about what it does. It reads `--destination`, treats a missing value or `all` as a null id meaning every destination, otherwise matches by id or name, and returns an `(ok, id)` pair. I'll rename it `ResolveDestinationAsync` and update its two callers in the mail `set` and `test` branches. A rename is all I need here. Folding the lookup into each caller would duplicate the error path that prints the known destination names.

In the `test` branch, the `--solmevio` arm currently writes `(ok: true, id: (Guid?)null)`. The cast isn't needed: the tuple literal with a bare null has no natural type of its own, so it converts to the `(bool ok, Guid? id)` type of the other arm. I'll drop the cast. The other side of this change drops a similar redundant `(ISnmpClient)` cast in the service's `PollEngine` construction, and it is the same kind of cleanup.

The local names need the same treatment. In `printers list`, the variable `list` holds a whole `Settings` object, not a list, so `current` is a better name. In the recipients switch, `rid` and `eid` both hold a recipient id. `eid` in particular is misleading, so both become `recipientId`. Pattern variables declared in a case label are scoped to their own switch section, so reusing the name in the `remove` and `resend` sections does not clash. The `sub` temporary is used only once, so I can switch directly on the expression. A missing fourth argument still defaults to `list`, and the `when` guards still send a non-Guid id to the usage text instead of the service.

The comment above `ReportMailMonths.Take(3)` says "the first three months". That reads as the oldest three. The intent is the three most recent, which only holds if the service returns the list newest first. I'll reword the comment to say so, but I need to check where that list is built to confirm the order. If it turns out to be oldest first, the code is wrong, not just the comment.

Since none of this should change behaviour, tests should pin down the output:
- A total-only printer's status line has the same parenthetical text as before.
- `report mail set` with an unknown destination, when no destinations exist, prints the same NeedsDestination sentence.
- `report mail test --solmevio` still sends a null id even when `--destination` is given.
- `report mail recipients remove` and `resend` with a non-Guid argument print the usage line and return 1.